The focus state kept in each client's input data (the VisualElementState object) uses short, meaningless member names for its current depth, its redraw-pending flag and related fields. That makes the focus handling, key dispatch and frame redraw code hard to follow and easy to get wrong. The wanted outcome is that these members carry descriptive names and every place that reads or writes them uses those names consistently. Behaviour must stay exactly the same.

In this file two call sites touch the cryptic members. When fvd is not the null object, the ctu call indexes ux.PrimarySlots and ux.SecondarySlots with ux.afv and also passes ux.afv itself as the current depth. Later the code deep-copies fbf.dxl.eck into this.csd.InputData.afe and sets afe.afu to true so that a frame redraw is requested. The slot arrays already have readable names, but the depth and dirty flag do not. I'm renaming them on the state type to Level and IsDirty, alongside Element, IsLocked, Handle and TempStore. That breaks every existing reference, so this file has to switch to the new names along with the key-input, datetime and frame-painting files. I'm not adding forwarding aliases under the old names. Keeping two names for the same field would bring back the confusion this rename is meant to remove.

Nothing else here should change. ctu must still receive both slots at the same index and the same depth value, and the dirty flag must still be set to true right after the deep copy. The paint paths test IsDirty, redraw both frame rectangles, and then clear the flag. They depend on that assignment surviving. Comments elsewhere that still say afv or afu probably need a look so they match the new names. A build is the main check. Beyond that, a test should confirm that after this path runs the dirty flag is true and the frame redraw happens once, and that ctu receives the slot entries for the current level.